Printing from the Gerber print preview produces output with none of the loaded Gerber data, because Print hands the print control an empty data manager. Separately, dragging in the preview can crash when the first preview tile does not exist. Printing should reflect the previewed data, and dragging should not fail.

Right now Print assigns `_control.DataManager = new GerberDataManager()`. Environments, PrinterSettingData and GerberLayerInfoCollection come from the panel, but the IsViewModel line assigns the property to itself. So the print control gets the real settings and layer info but a fresh, empty data manager. That is probably why the printed page comes out blank or missing the layers seen in the preview. The fix is to pass the panel's own DataManager, the same way the other properties are passed. The doc comment above Print describes the empty-manager behaviour, so it needs updating too. A test should check that the control's DataManager is the panel's instance after Print.

In the mouse-drag handler, the pixel movement is scaled by `_panelEx[0, 0].GetDistanceOf1pixel()`. If that first tile has not been created yet, this throws. I'll return early when `_panelEx[0, 0]` is null. The other option is a default scale, but that would shift PaperOffsetX/Y by an arbitrary amount, so skipping the move is safer. A test should drag with no tiles and confirm the offsets stay unchanged and nothing throws.